The user cleanup deletes each created user without waiting, so deletions overlap each other and the later pass over the users file. That leaves the file being edited by several deletions at once and risks missed or half-done cleanup. Cleanup should remove users one at a time.

Right now the cleanup loop calls DeleteUser for each name in createdUserList and ignores the returned task. It then loads users with _ioUsers.LoadUsersFromFile and fires DeleteUser for each of those too. So these deletions run concurrently with each other and with the file read. The existing comment says a name may be attempted twice and the second attempt returns early once the first has removed it from the file. With overlapping calls, that check can race: both may read the file before either writes. Waiting on each task with .Wait() makes the deletions strictly sequential, so the early-return path actually holds.

I'm choosing .Wait() over making the enclosing method async because it probably keeps the method's signature and callers unchanged. That still needs a check. A faulted task now throws an AggregateException into the existing catch rather than going unobserved, which is likely better. A test should check that a duplicated name is deleted once and the second attempt returns early without error.